The process read tools still compare against enum member names that the domain no longer uses: a "no termination reason" value and a "cyclic" process mode. The tools should use the current vocabulary so that the project builds and reports correctly. A run or session without a termination reason should report null. Temporal procedures should report their real cycle duration and cycle count.

Today the session and run-history payloads set terminationReason to null only when the reason equals RunTerminationReason.Unknown. The procedure listing fills cycleDurationMs and cycleCount only when the mode is ProcessMode.Cyclic. Otherwise it falls back to 0 and 1. Elsewhere the process primitives are now spelled Temporal and Controlled for modes and Temporal for recipe kinds. Channel roles, criterion severities and evaluation anchors have been renamed the same way. So these two comparisons probably point at members that no longer exist, or at the wrong ones. I'm matching them to the current names: RunTerminationReason.None for "nothing to report" and ProcessMode.Temporal for procedures that run a timed window with cycles.

I'm not adding a mapping or compatibility layer. The rest of the project compares straight against the renamed members, and these tools should read the same way. The meaning stays the same. The no-reason value still turns into null rather than a string, and non-temporal modes still report a duration of 0 and a count of 1. I still need to check the other read and write tools for stale member names, and any tests that assert on serialized enum strings. A test should check two things. A session whose reason is None gets a null terminationReason. A Temporal procedure reports its DurationMs and EffectiveCycleCount, while a Controlled one reports 0 and 1.